The import error dialog has no keyboard defaults. Pressing Enter does not take the usual "import correct records" path, and pressing Esc does not cancel. Focus also does not start on the main action. Users who review the errors and want to go on, or back out, have to reach for the mouse. Enter should import, Esc should cancel, and focus should open on the import button.

The dialog builds its buttons inline, adding them straight to the LButtons FlowLayoutPanel with no variable kept. Each one carries a DialogResult: Cancel for "取消导入", Ignore for "导出错误信息", and OK for "导入正确记录". Because nothing holds a reference to them, the form's AcceptButton and CancelButton are never set. Enter and Esc therefore do nothing special, and the initial focus is left to the default tab order, which probably lands on the read-only errors TextBox or on the first button added.

I'll keep the OK and Cancel buttons in locals, LOK and LCancel. Then I can set AcceptButton = LOK, CancelButton = LCancel, and ActiveControl = LOK. The panel flows RightToLeft, so I keep the insertion order Cancel, Export, OK and the visual layout stays the same. The export button deliberately gets no shortcut. One thing to check: the errors TextBox is Multiline, but AcceptsReturn is left at its default of false, so if focus moves into it, Enter still triggers AcceptButton, and that is acceptable. A test is awkward for WinForms, but ideally it would assert that AcceptButton is the OK-result button and CancelButton is the Cancel-result button.